After a kit is captured at the till, the till stays disabled under Mono once the sub-product window goes away, so the cashier cannot go on selling. The same happens in the quoter. Once the sub-product selection is finished, the till and the quoter should be usable again, and the test for the sale should check this.

Right now frmCapturarSubProducto only hides itself when UcCapturarSubProducto1 raises SeleccionTerminada. Its callers show it with ShowDialog and then read the sub-products from it. Under Mono, hiding a form from inside its own modal loop seems to leave the owner disabled. The kit lines do get written, but the till or the quoter is left unusable. I'll make the handler call Me.Close() instead. Closing ends the ShowDialog normally and re-enables the owner. The callers are probably 056 ucCaja, ucCotizador and 070, and I still need to check each of them. If any of them reads from the form's controls after ShowDialog returns, I have to be sure the form isn't disposed before that read. A modal form that gets closed is only hidden, not disposed, so the read should still work, but I'll confirm this against each caller.

For the test, I'll extend LosImpuestosSeriesSubProductosYVendedorQuedanEnLaVenta. After the kit check on VentasDSP, it will assert that uc.FindForm().Enabled is true, and I'll add to the summary comment that the till is ready again. That assert covers the regression for the till. Each caller of ucCotizador and 070 may need a similar check.